Assigning an entity's key `id` to the value it already has throws once an ObjectContext tracks the entity, because Entity Framework treats any write to the key as a key change. Code that copies values onto tracked entities, or rebinds them, fails for no real reason. Same-value assignments should be harmless no-ops on every entity, while real key changes keep their current behaviour.

Each entity's `id` setter in namespace `oa` calls `ReportPropertyChanging("id")`, assigns through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged("id")`. It does this unconditionally. The comments, for example on `firstpic.id`, note that changing the key throws once the entity is tracked. The setter cannot tell a true change from a rewrite of the same value, so writing the current id also reaches the change-reporting path and throws. I could make callers check before assigning, but many places probably assign `id` during mapping. A single guard in each setter fixes all of them. So every `id` setter compares `_id` with `value` first and returns early when they are equal, before any change is reported. A different value still goes through the normal path and still throws for tracked entities. That is correct behaviour, and I am not trying to hide it.

These setters look generated, so the template or generator that produces them probably needs the same guard, or the guard is lost on the next regeneration. The other entity files need the same treatment. Tests should cover three cases. Assigning the current id to an attached entity raises no exception and no property-changed notification. Assigning a different id to an attached entity still throws. Changing the id on a detached entity still works.